The fat-guy rider in the endless scenes never moves and its rider-down checks fail, because the code looks up a rider script that this rider object does not carry. It needs to read the crash and bike-crash state from the script it actually has. Otherwise the rider stalls or errors during play.

In fatguytranslate, the movement block checks childplayer.GetComponent<controls>().crashed before translating the rider forward. This happens while start is true, the game mode is "Idle" and the player has not crashed. The rider-down branch reads crashed and bikeCrashed from the same controls component. The endless opponent child carries Opponentendless instead, which exposes crashed, bikeCrashed and isAttacking. That is probably why the GetComponent<controls>() lookup comes back null here.

The fix is to read both flags from Opponentendless, leaving the conditions, the showTutorial branches and the speeds as they are. I could add a null fallback that tries controls first, but a single source of truth is cleaner. The same stale reference shows up in opponentMovement, score, scoreOnAttack, endlessmodeControl and the crash handling, so each of those moves to Opponentendless in the same pass. The crash handling also switches its camera lookups to MotorCamera. Opponentendless probably needs to keep crashed and bikeCrashed public. A test should confirm the rider advances while not crashed, and takes the rider-down branch only when crashed is true and bikeCrashed is false.